The crusade hint popup mishandles its suggested-hero row when a suggested hero has no character info. Today such an entry still takes up its slot, so the row can show a stale or empty card between real heroes. Later, leftover cards from a previous, longer list are not cleaned up correctly. Only the heroes that actually resolve should appear, packed together with no gaps. Every unused card should go back to the pool, so reopening the popup never shows old heroes.

The loop walks `mPackInfo.ListSuggestedHero` by `index` and looks up each entry with `CDataManager.Instance.GetCharacterInfo`. When the info is null, the entry is skipped. The card slot is still picked by `index`, though: `mListHero[index]` is reused, or a new "SampleHeroV2" clone is added when `index >= mListHero.Count`. A skipped entry leaves a hole. A reused list then keeps the old card at that position, initialised for a hero from an earlier open. The cleanup afterwards returns cards from `count` onward. That threshold comes from the suggested-list length, not from how many cards were really filled, so those stale cards survive.

I'll keep a separate counter of cards actually shown. It is reset to zero next to `mCountHeroLoaded = 1` when loading starts, and it moves forward only when a hero resolves. The counter decides whether to grow the pool and which card to fill. The cleanup then returns cards from that counter instead of from `count`. I'm not compacting the suggested list up front, because the loop already does the lookup and the skip in one place.

Edge cases: every entry null means all cards get returned, and a list shorter than a previous open means the extras get released. A test should reopen the popup with a null entry in the middle. It should check that the visible cards match the resolvable heroes in order, and that the board and pool hold no extras.